On the country detail page, and on the other editable detail pages, saving or deleting returns the base step's pending Task as the result instead of that step's actual result. The base step's work and any errors go unobserved. Callers should receive the real result after the base step finishes.

In the country page, SaveData and DeleteData are async methods returning Task<object>. Each awaits the CountryManager call and then returns base.SaveData or base.DeleteData without awaiting it. Because the method is async, that unawaited Task is wrapped as the object result. The caller gets a Task object, not the base result. The base work may still be running when the caller continues, and an exception from it is never surfaced. The fix is to await the base call and return its result. I also drop the comment that describes the old unawaited behaviour. I prefer this to making the methods non-async and chaining tasks, because the manager call has to finish before the base step runs.

The same pattern is in the speciality, drug, test, contract, visit time, drug panel, patient and visit pages, so I fix them all the same way. The Delete paths other than the visit page's still use CurrentEntity.Id, and a null entity still throws first. A test should check that SaveData and DeleteData return the base method's result, not a Task, and that an exception from the base step reaches the caller.